When an edit is confirmed in the parts editor, the operation goes out as an undo/redo event, not as a newly recorded edit. The follow-up notice asks for a parameter switch, not a refresh of the tree status. Edits should be recorded properly and the parameter tree should show the changed state. Also, printed grids should fit the page width and no longer shrink the whole grid onto a single page.

After an edit, this editor builds an OperationData, stamps it with m_wGroupID and fires it under EventType.RedoUndoEventhandler. It then fires SwitchParameter with SwitchParameterNoneParam. A fresh edit is not an undo or redo, so I route it through EventType.RegistOperationData, which probably files it in the operation history. The follow-up becomes UpdateTreeStatus with EventParam.None, so the tree reflects the change. The comment above says new values reach the screen through the undo/redo handler. I still need to confirm that registering the operation gives the same screen refresh, because nothing here writes the values to the view. If it does not, that comment is wrong and needs fixing.

The undo path elsewhere currently fires SET_FILE_MODIFIED after RestoreEditOperation. It changes to the same UpdateTreeStatus/None pair, so edits and undos signal the tree the same way. That pair probably also covers the modified flag, but I should check. For printing, InitializeFlexGridState sets PrintGridFlags.FitToPage, which scales the whole grid onto the page. That squeezes long grids. I switch to FitToPageWidth and update the comment to match. A test should check that one edit records exactly one operation with the right EditGroup and triggers a tree-status update. It should also check that undo still restores the values, and that a tall grid prints at full width across several pages.